Several Japanese comments in the mouse-wheel add-in's drawing-change handling still use abbreviated names (pnwRPM, pnwTbV, pnwTbv) that match no field in the class. The fields are actually pnwRPMain and pnwTabView. A reader searching for those names finds nothing, which makes the handle assign/release logic harder to follow. The comments should use the real field names so they point to the code they describe.

In app_CurrentDrawingChanged and in the handler that follows it, each ReleaseHandle call is explained by an inline Japanese comment. The comments say that AssignHandle attaches WndProc to "pnwRPM" when the instance is created, and that "pnwTbV"/"pnwTbv" may already hold a WndProc before AssignHandle is called again with ActiveTabView.WindowHandle. The code itself only uses this.pnwRPMain and this.pnwTabView. The comments are probably left over from older, shorter names, and the inconsistent casing (pnwTbV versus pnwTbv) suggests they were never kept in sync.

The right fix is to rewrite those comment fragments with the exact identifiers pnwRPMain and pnwTabView and leave the Japanese wording as it is. Renaming the fields to match the comments would be the wrong direction, because it churns code for no behavioural gain. Nothing executable changes: the Handle != IntPtr.Zero checks, the ReleaseHandle and AssignHandle calls, and the active-drawing branch all stay the same. No test is needed. It is worth grepping the rest of the file for other stray pnwRPM or pnwTbV mentions outside these handlers so no stale comment remains.